Navigating to a multimedia screen reuses a previous multimedia view model whenever any multimedia screen exists anywhere in the back stack, even one buried under other screens. That pops and reuses the wrong entry. Reuse should happen only when the screen directly beneath is multimedia.

Right now countBackStack counts every entry in backStack whose Typevm is multimedia. If that count is above zero and the target typevm is multimedia, the code pops the top entry and reuses it in place of the passed viewModel. The reused instance gets only OnNavigateToAsync, with no OnCreateAsync. The condition checks the whole stack, but the action always pops the top. So when a multimedia screen sits deeper, under a non-multimedia one, the top entry is popped and reused even though it is not multimedia. The passed viewModel is also dropped.

I'll restrict the check to the top entry by applying Take(1) before Count. An empty stack still yields zero, and the rest of the condition and the Italian comment about a multimedia-to-multimedia move stay valid. I'm choosing this over a Peek-based check because it keeps the existing count expression and handles an empty stack without a guard. The comment above it needs rewording to say "the top entry". Tests should cover three cases. When the top is multimedia, that instance is reused. When multimedia sits only deeper in the stack, the passed viewModel is used and gets OnCreateAsync. An empty stack should not throw.